Sending a league information message through envoyerInformationLigue means spelling out the type and all nine integer info fields, even when the caller just wants a plain message with a subject and nothing more. Callers should be able to pass only the date, league and subject, and get sensible defaults for the rest.

Today envoyerInformationLigue takes a DateTime, a league id, a subject, a type and nine Int32 info values, all required. Only info10, a string, has a default (empty). It hands everything straight on to InformationsChampionnat_DAO.envoyerInformationLigue. So any simple notice forces the caller to invent a type and write out a run of zeros, which is noisy and easy to get wrong in argument order. I'll give type a default of 5 and info1 through info9 a default of 0, so date, ligue_id and sujet stay the only required arguments. The forwarding call itself stays the same.

I prefer default values over adding an overload. An overload would need care so it does not clash with the full signature, and defaults keep every existing positional call compiling unchanged. One thing to watch: a caller that sets only one later info field will need named arguments. I still need to look at whether a type of 5 matches the plain-information kind the DAO and the message display expect. A test should check that a call with only date, league and subject stores type 5 with zeros in all nine info fields and an empty info10.